The view model code that builds candles, saints and nearby churches is padded with single-use temporaries and a redundant cast, so simple loops read longer than they are. I want those spots reduced to direct expressions, with identical behaviour and identical contents and order in the resulting collections, to make the code easier to read and maintain.

When a candle is built, the code copies TimeZoneInfo.Local into a local variable used only once, then converts elem.StartDate with it. The saints loop stores list[i].Sanctify() in a variable before adding it to tmp. The nearby loop is worse: it casts list[i] to Ecclesia, assigns that to church, copies it again into parsed, and only then adds it. None of these intermediates carries meaning, and the cast is probably redundant because the element is already usable where tmp expects it. I still need to confirm the compiler accepts list[i] without the cast. A sibling view model has the same pattern in its SaintsInChurch and churches loops, plus a stray space in the call, so I tidy it in the same pass.

I inline the values instead of renaming the temporaries. Names like parsed suggest work that never happens. This is purely cosmetic. The start date is still converted to the local zone and the end date is still assigned as received, as the existing comment says. The loop bounds, including the i < NearbyMax limit, stay the same. Tests should check that Saints holds the sanctified items in list order, that the nearby collection stops at NearbyMax, and that a candle's StartDate and RequestDate hold the converted value.